When the JSON reader has already read a value as a date, the UTC-to-local converter turns it back into text and parses it again. This drops milliseconds, and a value that is already local gets shifted a second time. Converted times should keep their precision and shift exactly once.

The converter currently takes reader.Value, calls ToString on it and runs DateTime.TryParse with the current culture, then calls ToLocalTime on the result. With the reader's usual date handling, reader.Value is often already a DateTime. Its default string form has no fractional seconds and no offset, so milliseconds are lost. The reparsed value then has unspecified kind, which ToLocalTime treats as UTC. A UTC date still ends up right apart from the lost precision. A date the reader has already made local, because the text carried an offset, is shifted again. The existing comment claims TryParse yields Local kind, which is wrong, so I'll correct it.

The fix is to check for a DateTime first and call ToLocalTime on it directly, so its kind decides the outcome: UTC and unspecified values shift, local ones stay. Plain text keeps going through the TryParse path. Tests should check that milliseconds survive on a "Z" value, that an offset value is not shifted twice, and that string input, for example with date parsing turned off, still converts.